In the docable menu setup, the group that holds the modeless menu and interlock split commands is stored in a variable named for window gaps, but its label is the "split" string. The mismatch misleads anyone maintaining the menu code, so the variable name should match what the group actually is.

The menu builder creates a DocableMenuGroup named docableMenuGroupWindowGaps. Its text comes from Localization.GetString("docableMenuGroupSplit"), it holds cShowModelessMenu and cInterlockSplitMenu, and it is added to docableMenu.MenuGroups. Nothing in it concerns window gaps. The name was probably copied from another group and never updated. I am renaming the local to docableMenuGroupSplit so it matches the localization key and the commands it contains.

This is a rename and nothing more. The label, the items, their order and the order in which groups join the menu all stay the same. The variable is local, so its uses are confined to this block, but I still need to check that no later line in the method refers to the old name. A compile is the real check there. A test, if one exists, should assert that the split group still has the same text and the same two commands in the same order.